In DetailResponse, the boolean that records whether a URL's host is on the Taobao or Tmall domains has a terse, cryptic name, `dom`, which readers can mistake for a DOM reference. It should be renamed so the check reads clearly, with the method's behaviour left exactly as it is.

DetailResponse parses the URL and requires https. It then stores in `dom` whether the host is exactly taobao.com or tmall.com, or ends with ".taobao.com" or ".tmall.com". The return expression combines that with a path that starts with "/h5/mtop." and contains "detail", ignoring case. In a category-evidence class that inspects responses, `dom` reads like a document object model rather than a domain match. That is the only problem here; the logic is fine.

I'm renaming the local to `shopDomain`, which says what is being tested. It is a local variable used only in the next line, so no callers and no other files are affected. Inlining the condition into the return would make that already long expression harder to read. The look-alike-host comment, the exact equality checks and the leading-dot suffix checks all stay unchanged. Existing tests for accepted and rejected hosts, including look-alikes like "xtaobao.com", should pass unchanged.